Buttons that callers mark as always enabled, as enabled only when a row is focused and editable, or as enabled only while nothing is running (alone or combined with another condition) are not enabled correctly by SetEnable. They should get the right state from the navigation they are bound to.

SetEnable currently switches on EnablenWie exactly as stored. The enum now gains conditions of its own: Immer, EnabledIfEditableAndFocusedRow and EnabledNotRunning. They are separate bits so callers can Or EnabledNotRunning onto another condition. A combined value such as HasDataSource Or EnabledNotRunning matches no Case, and neither does a bare Immer, so Onoff stays False. A navigation has no notion of running work, so EnabledNotRunning adds nothing it could check. I strip that bit first. If nothing is left but the original value was not None, I treat it as Immer, so EnabledNotRunning alone means always. Then I add cases for Immer (True) and for EnabledIfEditableAndFocusedRow (CanEditCurrentRow AndAlso HasValidCurrentRow). The alias names need no new cases, because they equal existing members.

Edge cases: None must stay disabled, and the mask must not change it. I still need to check that the existing sequential members stay below 8, because otherwise they would collide with the new bits. Immer Or EnabledIfEditableAndFocusedRow still matches nothing. Tests should cover each new value, EnabledNotRunning alone and Or'ed with HasDataSourceCountGt0, and None.